Across the HRM UI, text is looked up through several differently named calls. Message text goes through MsgManager.GetMessage. Resource text goes through ResourceManager.GetStringResource, GetString or GetResourceMessage, depending on the form. In the time-keeping screens this covers the filter combo captions, the lock-data notice, the HR554 error and the wait-dialog text. Each screen does the same thing its own way, which makes the code hard to read and hard to keep consistent. We want every form to fetch translated text the same way, so that all user-facing text in the HRM screens goes through one uniform, recognisable lookup. What each screen displays should not change.

This form does two kinds of text lookup. The error branch that appends msg to message HR554 calls GARRERIAMain.MsgManager.GetMessage, and so does the text of the WaitDialogForm opened in UpdateRecord. The filter combo is built from twelve ItemCombobox entries, and the Time_Keeping_Manage_Lock_Data notice shown when mHr_Time_Work_V4.Check_LockData(dayStart) is true. Both of those go through ResourceManager.GetStringResource with a section name ("BasicUI" or "HRMUI") and a key. Elsewhere in the HRM UI the same job is done by ResourceManager.GetString(key, fallback) and by GetResourceMessage. There are three or four names for what is really one operation.

The problem is not a wrong string on screen. It is that nobody reading the code can tell these calls are the same thing. I am settling on one name per manager. On MsgManager it is Localize. On ResourceManager it is GetLocalizedText, which takes the same two-string shape each old call already used. On ResourceManager that shape is section plus key for GetStringResource, and key plus fallback text for GetString and GetResourceMessage.

I considered keeping GetStringResource and rewriting the other callers to match it. That does not fit. The other call sites pass a key and a Vietnamese or English fallback, not a section, so GetStringResource would suggest the wrong meaning of the arguments. A neutral name that says "give me localized text" reads correctly in every call site. I am also not adding wrappers in each form, because that would just add a fifth spelling.

On this form the change is only the method name at each call site. The arguments stay exactly as they are. That includes the odd keys "BHLĐ", which is used twice (for "BD" and for "VIE BNLS"), and "BNLD" for "VIE BNLĐ". I am not touching that mapping here; whether those pairings are intended needs a separate look. The wait dialog still passes the literal Vietnamese sentence as the message key and keeps "Hệ thống" as its hard-coded title. filterCombo.Set(itemsource, "Name", 0, 0) still selects index 0, the "-" default entry, so the default filter stays active on load. The Check_LockData early return and the cursor handling around base.UpdateRecord stay as they are.

What else has to change: the manager classes must expose Localize and GetLocalizedText with behaviour identical to the methods they replace, including what comes back for a missing key or section. Every other form needs the same rename. I still need to check whether any module outside HRMUI calls the old names, so I can decide whether to keep them as forwarding members for a while or remove them outright.

A test should pin down that, for a fixed language setting, each renamed call returns the same text the old one did. In particular I would cover the twelve combo captions in order with "-" first, the lock-data info message, and the HR554 prefix concatenated with msg. I would also cover the fallback path, where a key is absent and the second argument is returned, because that is where a rename of overloaded methods is most likely to pick the wrong overload silently.